The percentage calculations on the glucose statistics screens are cluttered with redundant casts. The above/normal/below target shares, the per-meal-time shares and the in-target percentage cast both operands to double. In the tooltips, a result that is already a double is cast to double again. This makes the arithmetic harder to read and review. The expressions should carry only the casts they need, so a reader can see at a glance that floating-point division happens. The displayed numbers and their behaviour when the total is zero must stay exactly as they are.

Every pie share on this screen is computed the same way: a count cast to double, divided by lValueTotal.Count also cast to double, then times 100.0. This covers sumAbNor, sumNor, sumNorBe and the seven meal-time values (BreakfastPre through NightValue). The comments above them already state the intent. The division is done in double, so a zero total gives NaN or infinity instead of throwing. Casting both sides is noise. Once the left operand is a double, C# promotes the int divisor implicitly, and the division is floating-point either way.

I drop only the cast on the divisor and keep it on the numerator. I deliberately do not remove both casts. That would turn the expression into integer division, which truncates every share to 0 unless a bucket holds the whole total. With an empty total it would also throw DivideByZeroException instead of producing NaN, which contradicts the comment. Keeping the numerator cast preserves both the precision and the zero-total behaviour the comment describes.

The same cleanup belongs wherever the pattern repeats. The edtSttWith percentage gets the same treatment. In the tooltip code, the call to cs.strToDouble is wrapped in a (double) cast before being divided by cnt. That cast is probably redundant because the method's name suggests it already returns double. I need to confirm its return type before removing the cast, since that is what keeps the division floating-point when cnt is an integer. Other places in the project probably follow this idiom too and should be checked for consistency. The rule is the same everywhere: one double operand is enough.

Nothing observable should change, so a test should pin down equality with the current output. Three in-target values out of four should still display 75.0. Two of five in a tooltip should still read "40.0%". Pie percentages should stay fractional, for example one of three giving about 33.3 rather than 0. For an empty total, the share computations should still yield NaN rather than throwing. Other statistics on the same path, such as Max, may throw on empty input regardless, so that case needs a look separately from this cleanup.